The proxy password is written to the saved settings exactly as the user typed it, while the login password is kept encrypted. The proxy password should be saved encrypted the same way and read back correctly. Settings saved before this, which hold the proxy password in clear, must still load. An empty proxy password should stay empty.

Today the save path puts AppEnvironment.User.ProxyPasword straight into the credentials dictionary under "ProxyPassword". The load path assigns settings["ProxyPassword"].ToString() back to it, so the stored value is the plain text. The login password already goes through Helper.Encryption.Encrypt and Decrypt with the password key, and a test pins that the saved value differs from the input and decrypts back to it. I'll reuse that same helper and key rather than adding a separate scheme, so both values are handled alike.

On save, I encrypt only when the value is non-empty. An empty or null proxy password stays as it is, so there is nothing to decrypt later. On load, settings written before this change hold the password in clear. Decrypt will probably throw on such a value, and on an empty one, so I catch the exception and keep the stored string unchanged. That way existing users keep their proxy login, and the next save writes it encrypted.

A test should cover three cases. Saving then loading returns the original proxy password, and the stored form differs from it. A clear-text stored value loads unchanged. An empty value round-trips as empty.